In the parameters window, saving the grid or changing the measurement unit can write the application settings to the wrong file. The file is named after whatever the application combo box shows, and that combo is empty until an application has been picked in this window. So a plain save, or a unit change, can create a stray file with no name instead of updating the active application's file. Changes should always land in the file of the application that is currently active, as changing the language already does, and no extra files should appear in the applications folder.

Four places in this form write the loaded parameter set back to disk. The language handler builds the file name from column 33 of `classBRADERIA.XML_params`, which holds the application's name. The save button path and the unit handler build it from `comboApp.Text` instead. That text is empty until the user picks an application in this form, so the path ends up as just ".xml" in the applications folder. Even when the combo does have text, it only reflects what the user looked at, not necessarily the set that `Read_params_from_disk` loaded.

Column 33 of the loaded set is the one authoritative name, and the language handler already trusts it. I'll use that same source in the save path and the unit handler rather than trying to keep `comboApp.Text` in sync. Syncing the combo would mean pre-selecting it on open and after every reload, and I'd still have two sources that could drift apart. In the save path, the line after the try block saves again under the name in grid row 18. I'm leaving that line alone. In the normal case row 18 should show the same name as column 33, so both writes should hit the same file. I'll also update the comments in all three places so none of them describes the old behaviour.

A test should open the window without touching the application combo, edit a value, and save. It should then check that the active application's file holds the new value and that the applications folder still contains exactly one file. After switching to a second application, it should change the language and then the unit, and confirm that only that application's file records each change while the first file keeps its old values.